Editing a BOM part's list price sometimes throws instead of updating the sell price, depending on how the grid boxes the edited value. Clearing a part's category can also fail. Both edits should just work, with the dealer and sell prices recalculated consistently.

In the list price branch of the cell-changed handler, the dealer cost is computed with Convert.ToDecimal(e.Value), but the sell price first casts e.Value directly to decimal. An unboxing cast only succeeds when the boxed object is exactly a decimal, so a double, int or string from the editor throws. The comment next to it even states this. I'll make the sell calculation use Convert.ToDecimal(e.Value) like the cost line, so both prices accept the same inputs. The example in the comment still holds: 200 with a 0.10 customer discount gives 180.

In the PartsCategory case, a cleared cell probably arrives with a null e.Value, and the tax logic after it likely doesn't expect that. I'll break out early on null so the tax fields stay as they are. That matches what already happens when there is no Canadian tax profile.

Tests should set the list price with a double and with an int, and check both OrderDealerPrice and EndCustomerPrice. They should also clear the category and confirm nothing throws and the tax fields don't change.